Preparing each custom BA filter name for the driver in the last-ten loop takes three lines of manual buffer handling. I want it reduced to one clear expression, with the driver still getting a zero-padded 16-char name that is pinned only for the call.

Right now, for each of the last ten `aiInfo` entries, the loop allocates a `char[16]` and copies up to 16 chars of `Name` into it with `CopyTo` and `Math.Min`. That leaves the tail as zeros. The array is then pinned with `fixed` and the driver is told the buffer is 16 chars. This is correct but hard to read for what it does. `Name.PadRight(16, '\0').ToCharArray()` gives the same zero-padded array for names of 16 chars or fewer, and it can be pinned directly in the `fixed` statement.

The edge case is a name longer than 16 chars. `PadRight` does not truncate, so the pinned array is longer than 16 instead of being cut to 16. Since the driver is told 16 chars, it probably still reads only the first 16, which matches what it gets today. I should confirm that in the call. A null `Name` throws in both forms. A test should check that names shorter than, equal to, and longer than 16 chars give the same first 16 chars, and the same zero padding, as before.